When the reward panel is set up, its reward button can end up showing the disabled look even when it should be enabled. This happens when the data is set before the component starts. The button's appearance should always match its actual enabled state, whatever order setup runs in.

At the end of its setup the component calls SetButtonImage. That method loads the sprite states through Utl.Resource.SetStateButton into _rewardDisableState and _rewardEnableState. It then sets _rewardBtn.spriteState to the disabled state and the image sprite to the disabled highlightedSprite. The existing comment already names the problem. SetData or EndSetting can run before this point and call SetButtonEnable. When the sprites load afterwards they overwrite that result with the disabled look, and nothing reapplies the correct state until some later SetButtonEnable call.

The simplest fix is to call SetButtonEnable at the end of SetButtonImage, so the real enabled state is applied once the sprites exist. That comment can then go. I'd rather not reorder Start or guard EndSetting, because data can arrive at any time and the sprites only exist after loading. SetButtonEnable probably has to tolerate running before data is set; that needs a look. A test should cover EndSetting running before Start and check that the enabled sprite state shows.